The video form's code carries several misspelled or meaningless identifiers: a chat-box handler whose name misspells "received" and mixes the case of "chbox", slide and data callbacks with stray capital letters, a "Silde" resize method, a menu item that is just "menuItem1" even though it is the Edit menu, and ratio variables whose names suggest the wrong division. The same names recur in the student PDA form. They make the code hard to search and read, and one test calls the Edit handler by its string name. Everything should be spelled correctly and named consistently, with no change in behaviour.

Right now the form wires the chat box's `ReceivedMessage` event to `c_chBox_RecievedMessage`. That name misspells "Received" and writes "chBox" while the field is `c_chbox`. The slide receiver hands images to the UI thread through `UpdateVideoCallback(DisplayREmoteSlide)`, which calls `ResizeSildeWindow` when the slide size changes. The video data handler is `DataREadyCallBack`. The Edit menu entry is the designer default `menuItem1`, with `menuItem1_Click` behind it, which sits oddly beside `menuItemControl` and `menuItemDisc`. None of this is a functional bug. The names are just wrong, and searching for "Remote", "Slide" or "Received" misses them.

The resize method is where naming hurts most. It computes `width / picBoxSlide.Width` into `whratio` and `height / picBoxSlide.Height` into `hwratio`. Those names read as width-to-height and height-to-width aspect ratios, but each is really the overflow ratio along one axis. I will call them `ratiow` and `ratioh` so the comparison `ratiow > ratioh` and the divisions read as they work. The summary comment that walks through the 480 x 300 example uses the old names, so it has to follow. So does the comment on `mOldWidth`/`mOldHeight` that mentions `DisplayREmoteSlide`.

I could fix only the letter typos and leave `menuItem1`, or add correctly spelled wrappers around the old names. Neither fits. Wrappers leave two names for one thing. Keeping `menuItem1` keeps the one name that tells a reader nothing. Naming it `menuItemEdit` matches its "Edit" text and the pattern of its sibling menu items. All of these members are private, so a straight rename is enough, and the only callers to fix are in this class, in the designer code, and in code that looks members up by name.

The designer section refers to `menuItem1` in several places: the field construction, `mainMenu1.MenuItems.Add`, the section comment label, and the `Text`/`Click` wiring. Each has to move together, or the form will not compile. The Click wiring must point at `menuItemEdit_Click`. The student PDA form has the same set of names, with the same field, handler, callbacks and designer block, and I will rename them in step so the two forms stay parallel. `DataREadyCallBack` is subscribed somewhere outside the lines I am editing. I still need to check that subscription and any other reference in the project and update it too. While I am tidying, the `strip` field in `UDPSocketEventArgs` reads like "strip" rather than "string IP", so I will make it `strIp`. It is private and only reached through its property.

The real risk is code that reaches members through strings, because the compiler will not catch it. One test calls `Ui.Call(s.Form, "menuItem1_Click", ...)` twice. After the rename that lookup would fail at run time, so I will change it to the new handler name. I should also search for any other string references to the old names, in tests or elsewhere, before I consider the rename done.

Behaviour must not change. The resize arithmetic, the size-mode choice, the remembered width and height, and the Invoke marshalling all stay as they are. The existing test that deletes the capture files and invokes the Edit handler twice, then reopens the images, should pin this down. It should pass against `menuItemEdit_Click` exactly as it did before, which shows the renamed handler still exists under the name the test uses and still writes its images. A build of both forms confirms that no compiled reference to an old name is left.